The About dialog code in this window keeps a local variable that holds a window interop helper, but it is only read once, to get the owner handle for the COM About call. That adds clutter. The code should read more directly, with identical behaviour.

Right now the About handler builds a `WindowInteropHelper` for `this`, stores it in `winHelper`, and uses it once: `winHelper.Handle.ToInt64()` is the first argument to `dlg.ShowAboutDlg2`. Nothing else reads the variable. I will build the helper inline in that argument and drop the local. The comment above the call still describes it, since it talks about the window handle and module instance handle.

Behaviour should not change. The handle is still read right before the call. Argument order means it is evaluated before `Marshal.GetHINSTANCE` and the other arguments, just as it was when the local came first. Any failure still lands in the same catch that falls back to the built-in AboutWindow. No other code needs to change. A manual check is enough: open About and confirm the dialog is still owned by the main window.